The puzzle activity's UI messages are sent and listened to by bare numbers (4001 through 4023) scattered across the data component, the main puzzle window, the treasure box window and the cube effect code. Nothing ties a sender to its receivers except matching digits, and the trailing Chinese comments are the only hint of meaning. A typo, or a mismatch between a register and its unregister, would silently drop events or leave handlers attached to a hidden page. Each message id should have one readable, shared name, and every sender and listener should refer to it. The runtime behaviour and values must stay the same.

Today the main puzzle window's show handler registers seventeen ALMsgSys handlers with literal ids: 4001 and 4002 for the roll results, 4003 to 4009 for VIP score, cube, buff, box, line, reset and free-count updates, and 4013, 4014 and 4018 to 4023 for buff choice, VIP exchange, free-timer expiry, line and event effect shows, map cleared, map-clear reward and activity init. The hide handler unregisters the same seventeen pairs, again with literals. The comment above the registrations says every registration must have a matching unregister with the same id and handler. With raw numbers, that rule can only be checked by comparing digits by eye. The order is not even strictly ascending, because 4009 comes before 4008.

The underlying problem is that the ids are a contract spread across files. The puzzle component sends 4023 from its init-done hook, 4018 when the free-chance timer runs out, 4001, 4002, 4013, 4014 and 4016 when server replies arrive, 4003 to 4006 on state pushes, and more. The cube effect code sends 4019 and 4022. The treasure box window listens on 4006 and 4016. None of these places share a symbol, so a typo in any one of them compiles without complaint and simply never fires.

I want one named constant per id in a shared place. HotfixMsgType is the natural home, with entries such as PUZZLE_ON_BOX_CHG, PUZZLE_RET_ROLL_ONE and PUZZLE_ON_ACTIVITY_INIT. Every call site then names the message instead of quoting its number. I keep these as plain integer constants, probably, so that RegisterMsg, UnregisterMsg and SendMsg take them without any signature change. An enum would force casts or new overloads on ALMsgSys. Private constants inside each file would fail, because the sender and the receivers live in different classes and would drift apart again. The Chinese trailing comments stay, since they still describe each handler.

The mapping has to be exact. Each constant must carry the value its literal had: 4008 becomes the map-reset name and 4009 the free-count name, even though they appear out of order. 4016 has no listener in this window, but it needs a constant for the component and the box window. The handler side stays as it is. Each call still builds a new MsgRecAction around the same method, so the unregister continues to rely on delegate equality exactly as before. The OpSerialize increment and the WinMsg registrations in the hide path are unchanged.

Beyond this window, the component's senders, the box window's register and unregister pair, and the cube effect broadcasts all switch to the same names in the same pass. Leaving any literal behind would defeat the point. I still need to check where 4007, 4008, 4009, 4020 and 4021 are sent from, probably further down the component, and convert those senders too. I also need to look for any other listener on these numbers elsewhere in the hotfix code.

A test should confirm that each named constant equals its old number. That keeps anything still using a literal, and any saved expectations, working. It should also show the window twice and hide it twice, sending each puzzle message after each hide, and assert that no handler fires. After each show, it should assert that every handler fires exactly once. Finally, the activity-init and free-time-done sends from the component should still reach the window.